The analyzer sample ring's Update still pulls samples through Gasket.GetAnalyzerData. The current driver library no longer streams analyzer samples. It hands out digital node states one at a time through Gasket.GetDigitalNodeByTime instead. Update has to stop depending on the old call and read nothing, while the ring and its lookups keep working on whatever they hold. The header comment should also say plainly that no samples arrive today.

Right now Update loops on Gasket.GetAnalyzerData with _targetIndex and _dllIndex, passing newDllIndex, curStamp and the three U128 data refs. Each time it returns PASS, the loop body copies newDllIndex into _dllIndex and writes the sample into the ring at _index. The current library has no such streaming entry point; digital states come per node through Gasket.GetDigitalNodeByTime. So the loop's condition has nothing left to call. I could try to rebuild samples by polling GetDigitalNodeByTime for every node, but that would be a new data source with its own timing rules. The smaller step is to leave the loop body intact and gate it on a local bool isSampleRead that is false. Update then reads nothing, _index and _dllIndex stay where they are, and the ring is unchanged. The surrounding declarations (newDllIndex, curStamp, the U128 locals) can stay. I'll rewrite the comments, including the file header, so they say the ring would fill this way but doesn't today.

GetNodeByTime and GetNodeByIndex need to cope with an empty ring. Their empty-ring paths still need a look. A test should call Update on a fresh instance and check that the ring's count and _index stay at their starting values, and that lookups on the empty ring don't throw.